Buttons that ask the user to pick an occurrence in an assembly have no way to run an Inventor selection interaction and end it. Nothing attaches the pick and termination events, and nothing starts or stops the interaction. The wanted outcome is that a pick reaches the command that asked for it, and that the interaction can be started and stopped on demand. Ending the command should also shut the interaction down cleanly.

The Interaction class holds m_InteractionEvents and already has handlers for the interaction's events, SelectEvents_OnSelect and InteractionEvents_OnTerminate. As far as I can tell, nothing in this part of the class joins those handlers to the events. It also exposes no way for a caller to start or stop the interaction. SelectOccurrenceButton now creates an Interaction and calls EnableSelection in StartSelection. It then calls Start, and later calls Stop from StopCommand, so it needs both entry points. I am adding a private InitializeSelectInteraction that hooks OnSelect and OnTerminate. Start and [Stop] are thin wrappers over m_InteractionEvents. I bracket Stop because Stop is a keyword.

InitializeSelectInteraction still needs to be called where m_InteractionEvents is created. My guess is that is EnableSelection, but I have to check, or the events never fire. The caller reacts to the InteractionTerminated event by calling StopCommand, which calls Stop again. That path needs a look so that stopping an interaction that has already terminated does not fail or recurse. A test should click a selection button and pick an occurrence, then confirm the pick arrives. It should also cancel and confirm the command ends cleanly.